When saving a database fails partway, for example because a cell in an int or float column holds something that cannot be converted, the editor shows the error but the output file stays open. Until the process lets go of it, the file cannot be saved to again, deleted or opened by other tools, so the user has to restart the editor after one bad save. Saving should release the file every time, whether the write succeeds or throws, so the user can fix the data and save again straight away.

The save routine opens the target with File.Open in FileMode.Create and keeps the stream in a plain local. It writes the header and the table count. It adds up the size of all table headers. Then, for each table, it builds that table's data block in memory, converting every cell with Convert.ToSingle or Convert.ToInt32 for types 9, 7 and 6, or writing a length and ASCII bytes for type 5. It writes the table's header entry and moves the running offset on by the block size. At the end it writes all the data blocks and calls fileStream.Close(). That Close call is the only place the stream is released.

The problem is that the conversions run in the middle of the write loop, after the header and table count are already on disk. A value Convert cannot handle, such as text in an int column or probably a DBNull from an empty cell, throws out of the method with the stream still open. Nothing closes it until the finalizer runs, so the file handle stays held. Any later attempt to save to the same path, or to delete or replace the file, can then fail for as long as the handle is held. Any write error from the stream itself leaves the handle open the same way.

I will wrap the whole body in a using block over the FileStream, so Dispose runs on every exit path, normal or exceptional. I considered a try/finally that calls Close. It would do the same job, but using is the usual form for an IDisposable and keeps the lifetime tied to the block. I also thought about building the complete byte image in memory first and opening the file only at the end. That is a larger restructure of the offset bookkeeping and is not needed just to release the handle, so I am leaving the write order exactly as it is. The existing Close at the end can stay: closing and then disposing a FileStream does no harm. Everything inside only moves one level deeper, with no change to the layout or the offset arithmetic.

On edge cases: the using changes nothing about what is already on disk when a save fails. Because of FileMode.Create, the file has already been truncated and may hold a partial write. It does mean the user can retry right away. A database with no tables, or tables with no rows, still goes through the same path and ends in the same Close. Exceptions still propagate unchanged, so whatever caller shows the error keeps working.

The settings save has a comment saying a throwing write leaves its stream open as well. It is a separate routine, and I will look at it separately rather than fold it in here. The grid now validates edits against each column's type, which should make bad values reach the save less often, but data loaded from a file or set in code can still hold them, so the save has to clean up after itself regardless.

A test should build a dataset through Database with a value that cannot be converted in an int column, call save and expect it to throw. It should then check that the same path can be opened exclusively or deleted at once, without waiting for garbage collection. A second assertion that a valid save to that path afterwards succeeds and reloads correctly would confirm the output layout is untouched.